Passing the extended-logfont structure (the one holding elfLogFont, elfFullName, elfStyle and elfScript) to the Win32 text API does not work. Its byte-array fields have no fixed in-place layout, so the marshalled structure does not match what the native side expects. The font full name, style and script strings should come back intact when the structure is exchanged with native code.

Right now the three trailing fields are plain byte[] members, sized by TextAPI.LF_FULLFACESIZE and TextAPI.LF_FACESIZE. With no marshalling attribute, the interop marshaller cannot treat a managed array inside a sequential class as an inline buffer, so the unmanaged layout never contains the fixed-size character arrays the native structure has. There is also a width issue. The sizes count characters, but the buffers are bytes. If the native side is the wide-character variant, each buffer needs twice as many bytes, and that is probably the case here.

I'll mark each array as ByValArray with SizeConst set to the character count times two, and allocate the managed arrays at that same doubled length so the two agree. I'm keeping them as byte[] rather than switching to ByValTStr strings so that existing callers that decode these buffers still compile. I still need to check those callers: they should decode as UTF-16 and stop at the first null. I also need to check that the nested LOGFONT's face name uses the same character width. A test should check that Marshal.SizeOf of the structure equals the size of the native wide structure, and that a known font's full name round-trips.